When the peer closes a LAN connection while ReceiveUntilContains is still waiting for a terminator it never gets, the call keeps looping forever and hangs the caller. It should stop once the connection is gone and report the driver as uninitialized, so callers can recover.

ReceiveUntilContains runs a do-loop that calls Receive, appends the result to a buffer and checks for any of the requested entries. Nothing in that loop looks at whether the port is still open. After the remote side drops, Receive probably keeps returning empty data instead of failing, so a terminator that never arrives keeps the loop spinning with no exit. The smallest fix is to check at the top of each pass that this.state is still PortState.Opened and throw DriverUninitializedException if not. That is the exception callers probably already get from an uninitialized driver. I prefer this to adding a timeout or an iteration cap because the state field already records the disconnect. I do not want to guess at a limit.

For the test, the peer sends "/A" and closes. Then I wait until driver.Connected goes false and call ReceiveUntilContains for "!" on a separate thread. If that thread is still running after a 3-second join, I abort it and fail the test. Otherwise I assert that the thrown exception is a DriverUninitializedException.